Doc comments on the rotary gauge data properties still name formats by old product names: "Database", "P200" and "Firmware". The code uses SerializerFormats.ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. The comments should name the real formats, so a reader can match each comment to the property's SerializationType or format flags without guessing.

GaugeDataUnitProperty has SerializationType set to SerializerFormats.ConfigToolFormat. Its summary, though, says the unit is saved only in the "Database" format, and that "P200 and Firmware" output gets the multiplier/add pair from SerializationStarted. GaugeDataMultiplyProperty is declared with LargeDeviceFormat | SmallDeviceFormat, but its comment also says "P200 and Firmware". The behaviour is correct. Only the wording is stale. I'll rewrite the comments to say ConfigToolFormat (XML) and "large and small device formats", matching the flags in the declarations. The same renaming is being done across the other gauge and application-data comments, so the terms stay consistent. I could add a mapping table from old names to enum values, but plain enum names in place are clearer and won't drift again.

The code doesn't change: no declarations, format flags or SerializationStarted logic. No test is needed. At most, a reviewer should check that each comment's claim matches the flags in the declaration next to it, including the "left out of change notification" remark on the multiply property.